Two places walk a type's inheritance chain by reflection to collect attributed properties, private ones on base types included: the reset cache for ResetAttribute and the component setup for ComponentAttribute. The loop is copied in both. It should live in one shared place so both stay in step.

The reset logic builds its cached array with a loop from the type up through BaseType. For each type it uses Instance, Public, NonPublic and DeclaredOnly flags and keeps the properties where IsDefined(ResetAttribute, true). InitInternalComponents in the general object class repeats the same walk for ComponentAttribute and folds the IComponent check into that same condition. The walk is needed because private properties of a base type only show up on the type that declares them. Copying that reasoning into each caller invites drift. I'll add a generic extension on Type in the Utility extensions, next to the existing attribute helpers, that yields the matching properties lazily. Both callers then use it.

Callers decide their own follow-up. The reset cache calls ToArray. The component setup keeps its GetValue-is-IComponent check. The unused System.Reflection import in that file can go. Order stays derived-first, and names declared at more than one level still come back once per level, as they do now. A test should check that a private attributed property on a base class is found, and that unmarked properties are not.